When a table's data adapter select command is used directly rather than as a clone, resetting the command state disposes that command. This breaks the adapter for any later fill or refresh. The adapter's own select command should survive a reset, and other commands should still be cleaned up.

Right now Reset runs the after-command handler and then calls Dispose on the command unconditionally. The doc comment even says this happens "including an adapter command used directly without a clone." That is the bug. When the command is the DataAdapter's SelectCommand and this object never owned it, disposing it takes the command away from the adapter, which still expects to use it. I'll keep disposal for everything we own. I'll also dispose when the table isn't an SO.DbTable, when it has no DataAdapter, or when the command isn't reference-equal to DataAdapter.SelectCommand. Only the shared, non-owned adapter command is skipped.

I check ownsCommand first, so a clone we created is always disposed even if the references happen to match. In either case the field is still set to null, so Reset never reuses the command. The comment needs updating to describe the exception. A test should reset after executing with the adapter's own select command and confirm the adapter can run it again. A second test should confirm that a cloned or owned command still gets disposed.